Calling GetHashCode on LimitJsonWrapper, and on the many other JSON wrapper models in the NSX policy bindings, throws when the wrapper was built with a null string. Since construction accepts null, hashing should accept it too. That way these wrappers can sit in dictionaries or sets without crashing.

Today the LimitJsonWrapper constructor stores jsonString with no checks, and GetHashCode calls _jsonString.GetHashCode() directly. A wrapper built from null therefore throws a NullReferenceException as soon as it is hashed, and the doc comment even warns about this. I could make the constructor reject null instead. But the comment says the text is stored without checks, so callers probably rely on null being accepted. Rejecting it would break construction paths that work today. So I keep the constructor as is and make GetHashCode return 0 when _jsonString is null, otherwise the string's own hash.

The warning sentence in the constructor comment then no longer holds and should go. The same one-line pattern recurs across many sibling wrapper models, and each needs the same guard, including the one carrying an inline "a null text throws" comment. I still need to check how Equals treats null, so that two null-backed wrappers that compare equal also hash alike. A test should show that GetHashCode on a null-backed wrapper returns 0 without throwing, and that a non-null wrapper still hashes like its string.